Many view-model files in the MarineMaintenance start area pile up using directives that nothing in them references. That noise leads to IDE warnings and muddies which namespaces each file really depends on. Clear out the dead imports, and leave behaviour and compilation unchanged.

This file imports several namespaces I believe it no longer uses. They are MVVM_Base, the three NavigationParameters namespaces (general, Maintenance and Maintenance.PMS), and MarineMaintenance.Misc. The remaining imports cover what the class probably needs: Tabs, ViewModelBase, the data enumerations, the contracts, and the MvvmLight command and messaging types. The same pattern of stale usings shows up in the neighbouring start-area view models. These include the copy-to-vessel job wizard, the component maintainer, the generated forms maintainer, the JSA library and the MOC dialog, so I'm tidying them together.

I'm only dropping directives, not aliasing or reorganising anything else. The risk is that an extension method or attribute depends on one of these namespaces without being named anywhere obvious. A plain text search can miss that, so I'll trust the IDE's unused-import analysis for each file. The check is that the solution still builds cleanly with no new errors. No behavioural test is needed.